When the web portal is not running the theme a view needs, the controller sends the user to the error page with a code named for one specific case: sharing a file while not in the Creative theme. The error shown should be a general one saying that another theme is currently in use by the web portal. That way users and support get an accurate reason, and the code can be reused wherever a view depends on the active theme.

In two places the controller logs "Failed to display ShareFile view because Web portal theme is {Theme}" and then redirects to HomeController.Error. It passes ErrorCode.SessionControllerShareFileWhenNotCreative as the errorCode route value. That code ties the error to one controller and one action. The real condition is broader: the portal's active theme differs from the one the view requires. I want both redirects to use a theme-level code, ANOTHER_THEME_IS_CURRENTLY_USED_BY_THE_WEB_PORTAL. I keep the log message, the theme check and the redirect target exactly as they are. I considered adding a second, action-specific code, but that would keep the narrow naming I am trying to move away from.

The enum member has to exist in ErrorCode, and the Error view or its resources probably need a message for it. Its integer value matters because the redirect casts it to int. Other users of the old member, and anything that maps the old numeric value, still need a look. A test should check that with a non-matching theme, both actions redirect to Home/Error with errorCode equal to the new member's int value.